The TEDS custom physical unit for kilograms per cubic meter is labeled "Kilograms Per Liter". Users therefore see the wrong density unit, off by a factor of a thousand. The label should read "Kilograms Per Meter Cube", in line with the other per-meter-cube units.

The constant CustomPhysicalUnitKilogramPerMeterCube holds the string "Kilograms Per Liter". Its name, and the neighbouring constants such as "Moles Per Meter Cube" and "Meter Cube Per Meter Cube", show that the intended unit is kilograms per cubic meter. Whatever reads this constant gets a label for a different unit, and probably shows it to the user. This looks like a copy-and-paste slip from the per-liter entries next to it. The fix is to set the value to "Kilograms Per Meter Cube". That matches the constant's name and the "Per Meter Cube" wording of its neighbours.

I keep the constant's name as it is, so references to it elsewhere stay valid. One thing still needs a look. If any code or stored data matches the old "Kilograms Per Liter" text, for example when parsing a saved unit name or in a lookup table, it could stop matching, so those uses should be checked. A test should confirm that a TEDS sensor reporting kg/m³ produces the "Kilograms Per Meter Cube" label. It should also check that no other constant in the file shares that string.